The supplier entry page reuses the client entry page's fields, bound to names like 客户名称, 电话 and 地址. The supplier record has none of these names and no address, so the fields stay blank, and pressing save does nothing. Name, phone and address typed for a new or existing supplier should be written to the Suppliers table, and the supplier list should then show the result.

Today `SuppliersLite` is the base class. It maps SupplierID, CompanyName, Phone and City on the Suppliers table. `Suppliers` derives from it and adds only the ignored `ID`. The entry page's bindings to the client names find nothing, and `保存供应商` is empty. I am adding an `Address` column property to `Suppliers`, plus 客户名称, 电话 and 地址 as get/set aliases over CompanyName, Phone and Address. Each alias is marked `IsIgnore` so FreeSql does not look for those columns. Fields the client page has but suppliers lack, such as VIP卡号 or 税号, simply stay empty. I should check that an Address column really exists in Suppliers.

I am reversing the inheritance so that `Suppliers` holds everything and `SuppliersLite` derives from it. The list probably hands its `SuppliersLite` items to the entry page. Then `(Suppliers)BindingContext` works for an existing row, and the save can call `InsertOrUpdateAsync` on a `Suppliers` repository. Leaving the order as it is and putting the aliases on the subclass would break that cast. The cost is that list reads now also fetch Address. Save should then return and notify the list, which searches again. A test should pin down two things: a new supplier's name, phone and address land in the table, and an edit updates the row instead of inserting a new one.